In the window for responding to a permission-on-empty request, the Reject button is always enabled, even when no member or sub-member has been chosen. Clicking it in that state builds the response from empty selections and fails instead of producing a rejection. Building the response also takes its template code and revision from the window's template selection rather than from the request it answers. Reject should only be available once a member and a sub-member are selected, and the response should carry the request's own template.

Right now canCreateRejectCommand simply returns true. getResponse, which probably builds the rejection too, reads SelectedMember.Id to parse IdTo, and it reads SelectedTemplate.Code and SelectedTemplate.Revision. With nothing selected, clicking Reject dereferences a null member or template. The accept path already re-evaluates CreateAcceptCommand when SelectedMember or SelectedSubMember changes. The reject command has no such refresh, so even a real predicate would never update the button's state.

I'm guarding Reject on SelectedMember and SelectedSubMember both being non-null, which matches what getResponse needs. Both setters also have to call CreateRejectCommand.RaiseCanExecuteChanged next to the accept call. I'm not adding SelectedTemplate to the guard. A response answers a specific request, so the template should come from request.CodeTemplate and request.RevisionTemplate and not from whatever the user happens to have picked. That removes the template dependency, and I'll update the comment on getResponse to match. The incoming-request window gets similar guards, but there the selections that matter are the member and the template, so its conditions differ.

Some edge cases remain. A member whose Id is not a GUID still throws FormatException in the Guid constructor; the guard doesn't address that. Interval is still cloned from Request, not from the request parameter, and I leave that as it is. Tests should check that Reject's CanExecute is false until both selections are set, that it turns true and fires CanExecuteChanged when the second one is set, and that the built response copies CodeTemplate and RevisionTemplate from the request.